Opening the role editor dialog to add or edit a project role leaves the dialog object undisposed afterwards. Each time a user adds or edits a role, the form and its window resources stay alive until the garbage collector happens to finalize them. In a designer where roles are edited often, this slowly builds up leaked handles. After it is closed, the dialog should be released promptly, whether the user confirms or cancels, and without changing how roles are added or returned.

Two methods in this state class create a `RolePropertyEditor` and call `ShowDialog(owner)` on it. The first creates a new `ProjectRole` and returns a `ListViewItem` only when the result is `DialogResult.OK`, adding the role to `m_settings.Roles`. The second looks up the selected role by the Guid in `selectedItem.Tag`, shows the editor, ignores the result, and returns the role. Neither method disposes the editor. A form shown modally with `ShowDialog` is not disposed when it closes, so every call leaves a hidden form and its handles waiting for finalization.

I'll wrap each editor in a `using` block. This is better than calling `Dispose` by hand, because the add path has an early `return item` from inside the OK branch. `using` still disposes on that return, and also when an exception is thrown. Reading `editor.Role` inside the block before disposal is fine, since it is a plain object reference that stays valid afterwards. In the edit path, `role` is declared before the block, so the method still returns it after the block. The cancelled-add path falls out of the block and reaches whatever follows the `if (m_isChangeListRoles)` block, as it does now. No other callers need changes. A test should confirm that the editor is disposed after both OK and Cancel, and that the returned item and the stored role are unchanged.